When a file upload to the agent breaks partway, either because a write fails (for example the disk fills up) or because the final chunk never arrives, the destination file stays locked. Every later attempt to send the same file is then refused because the file is still held open. A retry should be able to take over the path, and a failed write should end its transfer and free the file instead of holding it open indefinitely.

Right now the chunk handler opens a FileStream with FileShare.None when a transfer starts and keeps it in _activeTransfers under its key. The stream is disposed and removed only when a chunk with IsLastChunk is written successfully. If WriteAsync throws, the exception goes up while the stream stays open in the dictionary, so the file stays locked. If the sender gives up and never sends a last chunk, the same thing happens. A retry usually arrives under a new key, so the new FileStream with FileMode.Create hits the exclusive lock and fails.

I see two fixes, and I want both. First, I wrap the write and finalize steps in a try/catch. On any failure I remove the entry, dispose the stream, and rethrow, so the caller still sees the error. Second, before opening a new stream I look for any active transfer whose stream Name resolves to the same full path as chunk.RemotePath, comparing case-insensitively. I dispose each match and drop it. I compare paths with Path.GetFullPath, not raw strings, so that relative and absolute forms of one path still match. Later chunks of the abandoned transfer then find no entry and are dropped quietly, which matches the existing rule for unknown keys.

Tests should check three things. A write failure leaves no entry behind and a fresh transfer to the same path can open. A transfer that never finished is replaced by a new one on the same path, and the new file gets written. Chunks arriving afterwards under the old key are ignored. Callers that track transfer state should probably get a look too.